Payslips for employees who are in no pension scheme disappear. When a payslip has no pension row with the same process date and employee reference, the mapping returns null for the whole payslip. Callers then skip it, so the employee's historical payslips are never uploaded to the portal. These employees should get their payslips like anyone else, with the pension to-date figures shown as zero. A null entry should happen only when there is no payslip data at all. The export-documents handler has the same mapping and the same problem.

The mapper takes a group of payslip values and uses FirstOrDefault to pick currentValues. It then looks for the first pension row whose ProcessDate and Reference match that payslip. If either lookup is null, it returns null, and the comment warns callers that Payslips can hold null entries. Only four fields come from the pension row: EmployeeApcTd, EmployerApcTd, EmployerPensionTd and PensionIncTd. Each already falls back to 0 through `?? 0` when the property itself is null. Every other field comes from currentValues. So a missing pension row throws away a whole payslip just to protect four numbers that already have a zero default.

I could insert a blank pension object or filter upstream, but that is more than the case needs. The smaller fix is to drop the pension-row check from the early return and keep returning null only when currentValues is null. Then I switch the four pension reads to null-conditional access, so a missing row ends in the same `?? 0` fallback. I also rewrite the comment: an empty group still maps to null, and a payslip with no matching pension row gets zero pension figures. Callers that skip nulls still work, because null entries can still occur.

The export-documents handler repeats this mapping with `?? default` and an `is null` check. It needs the same edit, or historical uploads will keep dropping these payslips. A feature test should upload a historical payslip for an employee with no pension rows. It should assert that the upload succeeds, that the single returned payslip has the expected id, and that the stored record has the correct totalGross with pensionIncTD equal to 0.